The symbol preview in frmSimbolo draws the point sample with an unqualified pintaPunto call. Now that the GDI drawing helpers are grouped under the funGDI module, that call should resolve there too. The preview should stay centred in the box and look the same as before.

In frmSimbolo, the Puntos branch draws the sample with pintaPunto. It passes the graphics object, the centre of the box as CDbl(ancho \ 2) and CDbl(alto \ 2), the pen, the brush, oSimbolo, and 0 as the last argument. The drawing helpers are being gathered into the funGDI module, which is declared Partial. pintaLinea already lives there. The other callers in clsShapePunto, frmVistaSimple and frmProCapa are being switched to call funGDI.funGDI.pintaPunto by its full name. An unqualified pintaPunto may no longer resolve, or may be ambiguous, so this call should use the same full name as the others.

I could add an Imports line at the top of the form instead. Writing the full name matches what the other callers do, and the Bezier and polygon branches stay untouched. The arguments stay exactly as they are. Integer division still centres a 100x58 box at (50, 29). A test should draw the preview for a point symbol and check that the marker is still centred.